The side menu currently sits on a lobby tab of its own, where opening or closing it means nothing, and the home lobby, which is about to become the first tab, has no menu button. The home lobby's tournament rows also need a way to hide the start time of sit-and-go tournaments. Lobby pages should show a menu button above their content that opens or closes the side menu in place.

The app's resource dictionary holds only the payment frame template: a "Payment" label above a ContentPresenter. Nothing frames the lobby pages, and there is no entry for hiding a sit-and-go's start time. The home lobby's tournament row looks up its converters in the page's resources first and then in the app's, indexing Application.Current.Resources directly. So without an app-level "StartTimeVisibility" entry, building a row would probably throw on a missing key. I register a StartTimeVisibility instance, which is just an InverseBooleanConverter over IsSTT. I also add a "NavigationBarTemplate" ControlTemplate in the same style as the payment one: a zero-spacing StackLayout with a menu image above a ContentPresenter.

The button is built by a MenuButton method called inside the template factory, so each page gets its own image and tap recognizer. The tap sends "SetMenuOptionTabActive" with the App as sender, which matches the Unsubscribe<App> calls in MainTabPage.UnsubscribeLobby. After logout, those calls detach the old lobby, so only the newest lobby's menu reacts. The standalone menu tab goes away in MainTabPage, and the home lobby becomes the first tab there. A test should tap BtnMenu on the home lobby and check that the menu opens and then closes on a second tap. It should also check that a sit-and-go row hides its start time while a scheduled tournament's row shows it.